On ServiceObject, and on several other entities such as SecurityRights, InvVend, InvWebField, WkstMothlyTotal, SpeedMenu and TransferDefectHeader, the ModifyDate column is declared non-nullable. Its property is a plain DateTime. When a row has no modification date stored, reading ModifyDate silently returns DateTime's default value, a meaningless date, instead of telling callers that no value exists. Code then can't tell "never modified" apart from a real date. ModifyDate should be treated as optional on these entities. An absent date should read back as null, and callers should be able to store null.

Right now the ModifyDateEntityColumn for ServiceObject is constructed with its first boolean argument false. For the other columns in this class, that flag is true exactly when the property is a nullable type: CompanyCode is long?, and the ItemDescriptor strings are nullable too. So the flag probably means "nullable". The ModifyDate getter casts GetColumnValue to DateTime and coalesces a null result to default(DateTime). A missing value therefore becomes the minimum date instead of being reported as absent, and the setter can only take a non-null DateTime.

I'll mark the column nullable and change the property to DateTime?, with the getter returning (DateTime?)GetColumnValue directly and no fallback. That is the same shape CompanyCode already uses, so the generated code stays consistent. I could keep the non-null DateTime and pick some sentinel value, but that just renames the current problem. Making only the property nullable while leaving the column flag false would leave the column metadata disagreeing with the property. The same pair of changes applies to every entity whose ModifyDate has this pattern. The related classes I know of are SecurityRights, InvVend, InvWebField, WkstMothlyTotal, SpeedMenu and TransferDefectHeader, and probably there are more.

Changing the property type breaks source compatibility. Any caller that assigns ModifyDate to a DateTime or calls members like .Date on it won't compile until it handles null, and each of those sites needs a look. Code that compared against default(DateTime) to detect "unset" should switch to a null check. Code that writes ModifyDate keeps working through the implicit conversion.

Tests should pin down the following. A row with no stored ModifyDate reads back null. A stored date round-trips unchanged. Setting null is accepted and persists as null.